The job tests build their own copies of the MainMenu, LevelSelection and Level scenes and of the enemy soldier, duplicating setup that the project's shared scene builders already provide. The two copies can drift apart, so these tests may pass against a scene that no longer matches what the rest of the suite uses. The click-sound and camera tests also make their own button, camera and building instead of using the ones a real scene holds. The tests should run against the shared scene definitions, keeping every assertion as it is.

Right now JobTests has its own private fixture kit. `Make<T>` creates a named, tagged GameObject with an AudioSource and adds the component. `MainMenu`, `LevelSelection` and `Level` build the three scenes by hand, and `Soldier` puts together an EnemyAI with a NavMeshAgent, an Animation holding the troop clips, a Spark, a WayPoint at (1,0,0) and a reference to the Player. `StartLevel` and most of the facts pass these local builders to `Scene(...)`. The shared `Scenes` class probably builds the same scenes, so this file is a second copy that can drift from it without anyone noticing.

I want one definition of each scene. My plan is to delete the local `Make`, `MainMenu`, `LevelSelection`, `Level` and `Soldier` and point every call site at `Scenes.MainMenu`, `Scenes.LevelSelection`, `Scenes.Level`, `Scenes.Soldier` and `Scenes.Make`. `Find<T>`, `Scene(...)` and the output helper stay, because they are about how the test drives the host, not about what a scene contains. I could keep the local builders and make them call into `Scenes`, but that wrapper layer adds nothing and leaves room to drift again.

Two tests need more than a rename, because they made objects that the real scenes should already have. `ClickSoundPlaysOnlyWhenSoundIsOn` created a "Play" ButtonClick and gave both it and the menu a fresh AudioClip. It should instead look up the "Play" ButtonClick from the MainMenu scene. For that to work, the shared MainMenu has to contain an object named "Play" carrying ButtonClick, and both `btnClick` fields have to be set there. I still need to check `Scenes` for this rather than assume it. `CameraHidesABuildingWhileTouchingItAndLeavesOtherTagsAlone` began from an empty Level and made its own camera and "House" building. It should start from `Scenes.Level`, find "Main Camera" by name and a Renderer on an object named "Building", and only make the "Tree" renderer itself with `Scenes.Make`, since a tree tagged "Tree" is probably not part of the level. So the shared Level needs a "Main Camera" with CameraControl and a building Renderer named "Building", which I assume is also tagged "Building" so the hide logic reacts to it. That also needs checking.

A few edge cases worry me. `Find` throws a null reference if the name is missing, which is a loud failure and that is fine. The quiet risk is the shared Level having more in it than the local one had. There may be extra enemies, or the Player may not be at x=100, and that could change the frame-stepping in the enemy tests. Those tests depend on the Player being found by `Scenes.Soldier` and on the health and GameOver flow, so I will check that `Scenes.Level` keeps the MenuManager panel layout with PauseMenu, GameOver and LevelCompleted at indices 3 to 5. Also, the old local `Make` always added an AudioSource. If `Scenes.Make` does not, then any ButtonController or MainMenuMusic that depends on one would act differently.

No other files should need to change. Everything in the `Scenes` builders that these tests use has to be public and static, since the tests call it directly from outside. The Ads test only swaps `Make` for `Scenes.Make`.

The assertions themselves stay the same. Taken together, they should pin down the following. A fresh install sets default prefs. LevelSelection unlocks the first three of four buttons when LevelCompleted is 3. The toggles mirror and save the settings. The click sound plays only when Sound is 1. The camera hides the building it touches and leaves the tree alone. Each of these now runs against the shared scenes, so a regression in those scenes also shows up here.